The schedule brake for a physical train keeps the destination entry, the marker activations, the ramps and the conditioned bounds in its state. Nothing turns that state into a decision on each loop pass, so the schedule loop cannot ask what step to command as the train nears its destination block. It needs a per-pass answer: the step to run at, whether braking, distance and remaining stop, arrival or failure. The train should cruise, brake in time to stand within the stop, and ramp down no faster than the locomotive decelerates. Without this, scheduled trains cannot stop where authored.

The braking class already has most of what it needs. Fields track the latched entry, the integrated distance past it, `activations`, `pendingRamps`, `conditioned` rows, the running `ramp` and its origin, the `braking` and `arrived` flags, and `failure`. Helpers such as `ConditionedActivations`, `RampCommandStep`, `BoundMarkersAtEntry` and `RequireInput` exist. What is missing is one pass that ties these together and returns the step the loop should command. I plan to add that pass as a single method, with small private helpers for the result, the observation bookkeeping, the arm test, the reach and the braking step.

Travel has to be measured before anything else. While the position estimate stays on one anchor and its odometer does not go backwards, I add its own distance delta. That is better than time multiplied by speed, because it follows what the estimator believes. When the anchor changes I fall back to elapsed time at the applied step's speed. A held dark entry reports its distance past the entry directly, so I take that value as given. The entry latches in one of two ways. The first is a detector transition on the destination block that is not attributed to another train; the distance then starts from the detection latency plus the run since `ObservedAtUtc`, and I hand back an anchor suggestion. The second is, for a dark destination, the held entry itself.

Once there is an entry, plain marker activations settle against where the profile stood when their detector fired. I back that point off at the measured speed, because the estimated speed step is closer to what the train is actually doing than the commanded step is. Queued ramps start at their points. A holding conditioned marker may start its ramp early, and if it is withdrawn, that ramp is cancelled. A ramp cannot be held on a locomotive whose scale ratio is below 1, so it is marked done with a marker reason, and a ramp target that cannot be held as running latches braking.

Deciding when to brake reuses `NativePhysicalManualSafety.ReachBeyondStopMm`, so the schedule and the manual envelope agree on command lead plus one clock period. That helper throws on non-finite input. I guard it and return infinity instead, so a bad speed does not abort the pass. The governing stop is the minimum of the settled stop, the entry fallback and the conditioned stop. If a stop exists with no authored arm and the stopping distance does not resolve, the law fails, and failure, like arrival, is final for the run. Braking caused only by a conditioned bound is undone if that bound is withdrawn and no provisional demand remains.

The braking step is the highest step up to the ceiling, capped at 2 past an authored arm, whose reach still fits in the remaining distance. I could drop straight to that step. Instead it is reached through `AdvanceSpeedStep` once per 100 ms of elapsed time, with the remainder carried to the next pass, and the first braking pass is allowed one tick at once. Past the stop point, zero goes out immediately. A cruise below step 2 becomes 0. Arrival requires the zero to have been accepted at or after the entry, an applied step of 0, and an estimated speed step of at most 1.

Tests should cover the following: a detector attributed to another train does not latch the entry; the distance latches with latency; braking starts when the remaining distance falls within reach; steps drop by at most one deceleration advance per 100 ms; zero goes out at once past the stop; a conditioned withdrawal resumes cruise; an unresolved stopping distance fails and stays failed; and arrival is reported only after an accepted zero. The schedule loop that calls this method still needs a look to see that it supplies these inputs.